The disco ball weapon is missing from the full version. Players should be able to hang it from the ceiling. When a ragdoll part comes within its reach, it should switch on its lights and music and sear the nearest part with a beam that burns it. A wall, or the portal's disco wall, between the ball and the part should block the beam. A kill made by the beam should play the disco fatality, and the round should then go back to build mode. The lights should go out when the disco stops.

The new weapon has to fit the BaseWeapon pattern. Follow can reuse FollowAsFireWeapon, and Attack can defer to the base SAWN hit once the beam is known to be clear. The portal's "wallForDisco" collider carries the tag "wallsForDisco" but sits on no particular layer. My line-of-sight check raycasts only against the "walls" layer, so I also need to put that collider on the walls layer, or the portal would never block the beam. I prefer a layer-masked raycast followed by a tag check over a plain raycast. A plain raycast would hit the ragdoll's own colliders or sensors first.

Edge cases matter here. When the beam is blocked, nothing may start: no lights, no damage, no ammo spent. StopDisco has to do nothing if the disco was never playing, because StopAttaking and ResetForBuildingMode can both call it on a ball that never lit up. The beam's x scale should follow the distance to the part so it visibly reaches that part.

The test uses a level 1 ball on the ceiling. First the head sits in reach but behind the left wall. After one attack delay I expect zero total damage and the Animator's "disco" bool still false. Next I move the head into clear sight. That should give exactly one hit of m_damage, ammo reduced by one, the part burning, and the lights on. Finally I stop every burn so the fire cannot take the kill, nearly kill the ragdoll, and let the beam finish it. The state should become "fatality", with a diskality clone under FatalityManager and the lights off. The state should then return to "build" after about two seconds.